Doc comments in the test suite and elsewhere point to other projects by bare numbers such as 099, 112 and 089. A reader cannot tell which assembly these mean without a lookup. The summaries should name the projects directly so they read on their own.

The summary on VentilationNotificationTests opens with "099:". It then credits the listing to "112's controllers" and the update command to "089's". Other summaries in the repository use the same numeric shorthand. The numbers only mean something to someone who knows the mapping, so the comments give no help to anyone reading the tests. I'll swap each number for the project's namespace name. That gives Eldeza.Ventilation.Notification for 099, Eldeza.Ventilation.CacheControllers for 112 and Eldeza.Ventilation.CommandHandlers for 089.

The same mapping has to be used in every file, or a number ends up pointing to two different names. Some numbers, such as 274/207 in the multiple-families notifier test, may be left as they are for now, and I should check those separately. This is a comment-only change with no behaviour to test. The build just needs to stay clean, and the XML doc comments need to remain well formed.